The endless-run continue popup, which offers to keep a run going for crystals and counts down until it closes, imports many namespaces it never uses. Several of them belong to old UI areas such as mission setup, tutorial and UIOld, and these imports get in the way of retiring those areas. Trim the file's imports to what it actually needs. Names that become ambiguous must still resolve to the same types, and the popup's behaviour must not change.

The popup file pulls in a long list of namespaces it does not use, including GameProgress, NGUI.Adapters, the MissionSetup sub-namespaces, Progression, Tutorial, UIOld, Core, Scene.Loader, Scene.Tutorial, GameUI.TimeAndStars, Loading, Weekly and com.dalsator.pc. While those imports are there, the file depends on all of those areas and blocks cleaning them up. Removing them is the main job, and the same pruning is happening in sibling UI and scene files.

The risk lies in type names that are probably declared in more than one namespace the file still imports. The popup uses EndlessRunnerModel and Wallet, and I want to avoid both an ambiguous reference and a silent switch to a different type. For EndlessRunnerModel I add a top-level alias pointing at BloomixQuest.UI.Game.Endless.EndlessRunnerModel. For Wallet I add an alias to BloomixQuest.Domain.App.Wallet inside the BloomixQuest.UI.Popup namespace body. There it is probably found before any Wallet that lookup would otherwise reach further out, for example in BloomixQuest.UI or BloomixQuest. Aliases are better here than qualifying every use in the body, because the class code stays as it is. I still need to check that no other name the popup uses came only from a removed namespace, such as DOTween extensions or CytaVan helpers. Success means the project builds with no ambiguity errors. The continue offer, the crystal cost, the countdown and the completion callback should all behave as before.